The lazily built street-type helpers in this class have names that hide what they do. "Substitutions" and "MatchOptions" sound like generic configuration, yet one finds street-type words that come before a name and the other finds type words that end a name. Anyone reading the matching code misreads which one does what. Please rename them after their roles, with no change in behaviour.

The class keeps three lazily built helpers: a NameIndex and a NameLookup, both made from FileNo and Country on first use, plus a PostcodeLookup behind Locator. In the matching routine, the NameIndex goes to matcher.CollectMatches and the NameLookup goes to matcher.QueryMatches. The summary comment says these hold the country's street type and abbreviation words and the words that may end a name. The names Substitutions and MatchOptions describe neither, and MatchOptions in particular reads like a settings object handed to QueryMatches, not a detector of trailing type words. I'm renaming the fields and properties to typeBeforeDetector / TypeBeforeDetector and typeAfterDetector / TypeAfterDetector so each name says which side of the street name it looks at.

This is a rename only. The null-coalescing lazy construction stays as it is, the constructor arguments stay the same, and both call sites keep the same argument positions. Locator is left alone. The properties are private, so only this class needs updating, but I'll still search the project for stray references, including reflection or string-based lookups, to be sure. Existing matching tests should pass unchanged. No new test is needed beyond confirming the candidates and matches come out the same.